The report designer form's controls carry generic names such as propertyGrid, dimensionGrid, macrosGrid, applyButton and closeButton. These say nothing about their role: which grid holds the cell slicer and which the report slicer, or which button shifts a cell left. That makes the form's code hard to read and maintain. The controls should be renamed to role-specific, prefixed names used consistently across the designer file and every code-behind file, so the form keeps its current behaviour while its code becomes easier to follow.

The form's controls are being renamed to names that state their purpose with a type prefix. The property grid that shows the selected report cell becomes pgReportCell. The slicer grids become dgvCellSlicer and dgvReportSlicer, the macros grid becomes dgvMacros, and the buttons get btn names. In this file, propertyGrid is referenced in three helpers. The first reads a property value of the selected object by label through TypeDescriptor. RefreshDocComments walks the grid's child controls looking for the one whose type name is "DocComment", then toggles Visible to force a relayout. The third flips the private isReadOnly field of a ReadOnlyAttribute by reflection and reassigns SelectedObject so the rows are rebuilt.

These methods are partial-class code on the same form, so renaming the field in the designer file breaks compilation here unless every reference follows. The change is a pure rename and the logic stays as it is. That includes the existing hazards: a missing label or a null value throws, and the read-only attribute is shared per type. Those belong to a separate change. I rename rather than add aliases or wrapper properties, because aliases would keep both names alive and defeat the point.

The other partial files need the same care. SetPropertyBrowsable, the scaling code, the macro and heading readers, and the move-button enabling all use the old names, and any event handler wired in the designer has to stay attached to the renamed control. A build that compiles cleanly is the main check. Beyond that, a quick manual or UI test should confirm that toggling read-only and browsable still refreshes the cell property grid, and that the help pane still resizes.